The TLS 1.3 tests each build their own self-signed localhost certificate with the same three lines: a P-256 key, a CN=localhost request, and validity from yesterday to tomorrow. This repetition is noisy and easy to let drift. Every test should get an identical server certificate chain from one shared place.

Today AFinishedThatDoesNotVerifyIsRefusedWithDecryptError creates an ECDsa P-256 key, self-signs a CN=localhost certificate with SHA-256, valid from a day ago to a day ahead, and wraps it with CertificateChain.BuildFrom. The loopback tests in the other TLS 1.3 test class repeat the same block. LoopbackRun already collects what the loopback tests share, such as ports and socket pairs, so I'll put a LocalhostChain helper there rather than in a new fixture class. That also moves the cryptography usings into that file, so this file no longer needs the X509Certificates import.

One thing to watch: the tests currently keep the key and certificate in scope with using. Inside the helper, the key is disposed once the chain is built. That works only if CreateSelfSigned gives a certificate that carries its own private key. The loopback handshakes that serve this chain should show whether that holds. The behaviour under test stays the same, since the liar handshake runs for both serverLies values with the chain from the helper.